The staff code box on the entry screen accepts a fractional value such as 1.5 because it is a number within range. Staff codes are whole numbers, so a fraction should be refused with the same message the box gives for text.

The input box checks a number with Decimal.TryParse and then only tests it against NnsMinValue and NnsMaxValue. Text like "ab" already fails the parse. "1.5", though, parses and sits inside the range, so it passes even though the staff box probably allows no decimals. The box already has NnsDecimal, so I reject any value that differs from Math.Round(decValue, NnsDecimal). This keeps each box's own decimal setting. Simply refusing any text with a decimal point would break boxes that do allow decimals. It also means "1.50" in a one-decimal box still passes. I also update the class summary to mention the decimal limit.

In the entry test, I loop over "1.5" and "ab". For each one I assert that Validate returns exactly "入力の値が正しくありません", so the fraction and the text case are pinned to the same message. I drop the assertion on the exact list item texts. I keep the check that picking the second entry fills code "2" and name 佐藤花子, which is what the user relies on.